When the user clicks a word in the document and then opens Review → Dictionary, the dictionary should show the clicked word's meaning. A click that only moves the caret is not noticed, so tools that rely on the caret can act on stale state. Tests should show this by clicking the way the mouse does.

The view subscribes to the editor's PointerReleased with a plain event handler. That handler calls RememberEditor and UpdateCurrentPageWordCount. The editor marks its pointer events handled, so the handler probably never fires when the user just clicks to move the caret. The fix is to register through AddHandler on PointerReleasedEvent with bubble routing and handledEventsToo set to true, so plain clicks still count. Hooking a different event, such as caret position changes, would also work. But keeping the same release hook keeps the click path next to the existing KeyUp path.

On the test side, the Format Painter test already simulates a real click at line 1, column 9. It works out the visual position, subtracts the scroll offset, translates to window coordinates, sends mouse down and up, then runs dispatcher jobs. I want that as a shared ClickText(window, line, column) in WindowDriver so other tests can reuse it, and the Format Painter test should call it. The dictionary test should then click inside "garden" on a two-line document and check the meaning of the clicked word, not just the word at a default caret.